Several view-model types, such as the object-type view model, the object-reference view-model interface and the expansion command, are now reached through the Vallavan.Prism.ViewModel namespace instead of their older Mvvm.ViewModels sub-namespaces. The object index closures still name the old location. They need to refer to the types where they now live so the code builds and stays consistent.

AddObjectType in ObjectIndex is a closure of type FSharpFunc over Mvvm.ViewModels.Al.Object.ObjectTypeViewModel. Its Invoke override takes that type and passes the argument on to af.ae.ObjectIndex.lvj, then wraps the returned function in AddObjectTypeMemberList. Related code now names the interface that ObjectReferenceViewModel implements, and the ExpansionCommand used by ApplyExpansion, under Vallavan.Prism.ViewModel. So the old qualifier here is probably stale, and I'll switch it to ViewModel.ObjectTypeViewModel. The file already uses that short form for ViewModel.ObjectIndexViewModel in the @this field.

The base type's generic argument and the Invoke parameter must change together, or the override no longer matches the base signature. lvj's last parameter probably needs to take the same type, which I should check. I'm not changing any behaviour, only type names. The test is simply that the project compiles and that the object index is still built from object types as before.